On the site master screen, a site with exactly one division assigned still lets the user press "add all" when the unassigned-services grid is entered. The button should be disabled whenever the site already has any division, not only two or more.

Today MSFlexGridNoneKyotenService_Enter disables ButtonAllIns only when MSFlexGridKyotenService.Rows is greater than 2. Row 0 is probably the header, so the threshold lets a site with exactly one assigned division still offer add-all. The fix is to compare against 1, meaning "any data row present". I keep the intent stated by the existing comment (拠点区分にデータがある場合) rather than adding a separate count of assigned divisions, since the grid rows already carry that.

For the test I seed two divisions, one site, and one detail row linking the site to division 2. I show the form, wait for the combo to select index 0, focus the unassigned grid so Enter fires, and assert ButtonAllIns is disabled. Nearby, the delete path also needs attention: removing the last combo item should select the previous one, with Math.Min on the index, and the removal should not let the text-change handler clear the grid, so I suppress it via InhComboBoxKyotenText during RemoveAt.